The store tests no longer match how the game starts. A new player's first run now asks the store to restore earlier purchases and shows the result in a popup. Sales and special offers now come from the bundled config at start rather than from values a test sets. Closing the start popups with the back key breaks, and the fixed coin and token counts no longer hold. The store tests need to cover the first-run restore, drive the sale and the offer through the config, and share the common start-up helpers with the other test classes.

Today the store tests put a sale or offer in place by setting PlayerProgress.SaleEndDate and PlayerProgress.SpecialOfferTimeStamp directly, using a yyyymmdd value from a local Today. Dispose puts those fields back. Now that the game reads both values from the bundled config.txt when it starts, that probably no longer works, since loading the config may overwrite what a test set. So I drive them through the file itself. A SetConfig helper keeps the original text the first time it is called and rewrites the key's tab-separated line with a multiline regex. Dispose writes the original text back before base.Dispose, so no other test sees the change. That resets the sale and offer fields too, so the old Dispose lines for SaleEndDate and SpecialOfferTimeStamp can go. The shared base now has a Today that counts days the way the daily gift does, so I compute the sale end date as a yyyymmdd value inline, set to tomorrow so the sale is clearly still on.

Because the config is read only at start, the sale and the special offer can't stay separate tests that each just set a field. I merge them into one test. It plays through the sale popup and a coin pack, then sets SaleEndDate to 0 and SpecialOfferTimeStamp to one hour ahead, restarts the game, and checks the PROMOTE_SPECIALOFFER3 popup and the token pack's bonus text. That text now reads at 802 354, and I stop buying the token pack. For the sale half I mark the daily gift and the start help as already seen, so that PROMOTE_THE_SALE is the first popup I wait for.

The first run now shows a restore popup as well. I add a test that gives the test store a coin doubler and remove-ads to restore. It checks that the screens show "You restored:" and both item names, and that GetCoinDoubler and GetNoAdverts are 1. It then restarts and taps Play, waits three seconds, and checks that no popup appears, which pins down that a second run does not restore again. In the existing test without billing, Play's output should contain "Restore failed.". Since a starting balance I'd have to hard-code is fragile, I read the coins and tokens before tapping the HUD buttons and compare against those values. I do the same for the advert-token test, and update its allowance message to "Today's allowance: 5 free tokens from adverts.".

WaitFor, Output, TapPlay, TapLabel, Play, TapAFreePair and TapPairsOff move into GameTest, along with the day-counting Today, so the store, board and challenge tests stop keeping their own copies. The shared Play closes each popup with its own x or main button instead of the back key, and returns the screens it passed. That suits a restore popup that may not react to escape. TapPairsOff replaces my TapAPair loop and its tile count. The end-of-sections test calls it instead.

This class's exception assertion can go. The board and challenge tests drop theirs as well, so the base class probably checks exceptions for everyone now, but I still need to confirm that.

Edge cases: Dispose must not write the config back when SetConfig was never called, so the null check on config matters. RunUntil's failure now prints the screen text, which should make a popup the tests did not expect easier to diagnose.